Two problems in batch processing. First, running the batch action with nothing selected can crash: the list manager can hand back no hit list, and the code reads its type right away. Second, the label action does not always mark a record as batch-ready. The record's label status, the status bar, the list's action status and the saved statuses are updated, and the record unlocked, only on one path, not whenever label processing is approved.

Before the loop, the code calls m_App.m_ListManager.GetListSelectedIndexs, which fills iaEntries and hitlist and returns bPaused. It then reads hitlist.Type straight away and switches on it to close any record windows open for that database type. If hitlist comes back null, probably when no list is active or nothing is selected, that read throws. I only need the window-closing switch to be skipped in that case, so I guard it with a null check and switch on hitlist.Type directly. I keep the rest as it is and don't fail the whole action, because whatever runs after the switch may handle an empty selection on its own, though I should check that.

In the label branch, the block that sets rec.LabelStatus and eBatchLmb to eBatchReady, updates the status bar and the list's action status, calls SaveAllStatuses and unlocks the record sits inside the same enclosing block as the GetLabelSettings call. So when that block is bypassed, bGo can still be true from earlier but the record is never marked ready or unlocked. Moving the bGo check out to the level after that block means a true bGo always finishes the work. The local bTemp stays inside.

A test should pin down two things. A batch run with no selected list must not throw. A label action where bGo is true must leave the record with eBatchReady status and unlocked, whether or not the settings block ran. I also need to confirm bGo holds a correct value on the path that skips GetLabelSettings.